When a higher-priority mood face replaces the one on screen, it should slide in and play its own sound. Today the replacing face can be left without its sound. The mood script also fails with an error when no MainCamera exists at initialisation, instead of waiting for one. Its required components should match the ones it actually uses.

The branch that swaps in a replacing face resets the on-screen and slide flags, then moves the face back to x 2.0 so it slides in again. It does not reset `_moodSoundIsPlaying` or `_howMuchPlayedAniamtion`. The new face therefore probably inherits the previous face's "sound already playing" state and play count, so its own clip never starts. I will clear both in that same reset, next to the other flags, so a replacement behaves like a fresh show. In the camera init, `camera.transform` is read straight from `FindGameObjectWithTag`. A missing MainCamera throws before the existing null check and its `Invoke("InitCamera", 0.1f)` retry can run. Guarding the lookup so the transform becomes null lets that existing retry do its job, which is simpler than adding a separate path. I will also rewrite the comment to describe this.

The `RequireComponent(typeof(Material))` attribute is wrong, because Material is not a component. The script reads a GUITexture, and the sound comes from an AudioSource, so those two should be required. A test should put a geek and a boss in the face list. It should tap the geek and wait for the AudioSource clip to become the geek's happy clip. Then it taps the boss and checks that the clip switches to the boss's clip, with no engine errors.